When editing a quote (devis), picking the contractor or billing address for a client goes wrong in two ways. First, if the quote holds an address id that no longer matches any of the client's addresses, opening the editor throws instead of falling back to defaults or the picker. Second, when the client has several addresses and no single default, the selection dialog appears but whatever the user picks is thrown away, so no address ends up assigned. The wanted outcome is that a stale id is tolerated and the user's choice in the dialog is actually applied.

Both the contractor and the billing address blocks in DevisEditViewModel follow the same shape. If the quote carries AdresseId_Contractant or AdresseId_Facture, the code looks it up in client.Adresses with Where(...).First(). That throws when the stored id isn't among the client's addresses, which can probably happen after an address is removed or the client changes. The comment right below says the stored id takes precedence and defaults or the picker are consulted only when nothing resolved, and the following check already tests currentAdresse == null. So the intent is clearly "miss means fall through", and FirstOrDefault is the fix that matches it.

The picker branch has a worse problem. It builds an AdresseSelectViewModel from client.Adresses, which are BClientAdresseToEdit items, while ShowDialogAsync is typed to return a BAdresseToEdit. The result of the await is discarded, so currentAdresse stays null whatever the user picks. I'll hand the view model the underlying addresses, client.Adresses.Select(o => o.Adresse).ToList(). That matches the BAdresseToEdit the dialog returns, and I still need to check that the view model's constructor parameter accepts such a list, since ActivatorUtilities resolves constructors by argument type. Then I capture the returned BAdresseToEdit and map it back to the owning BClientAdresseToEdit with FirstOrDefault(o => o.Adresse == chosenAddr). I prefer mapping back over changing the dialog's result type. The dialog is generic over BAdresseToEdit, and the rest of this method works with the client-address wrapper, so it needs the wrapper and not the bare address.

Edge cases: if the user cancels, the dialog presumably returns null, and I leave currentAdresse null instead of forcing a default. The match back uses reference equality on the Adresse object. That works because the list passed in comes from those very wrappers, unless the dialog hands back a copy. That is worth a quick look in AdresseSelectViewModel. If it clones, I'd need to match on an id instead. The two blocks are duplicated, so I apply the same edits to both. Extracting a shared helper would be cleaner but isn't needed here.

Tests should cover four cases. A stale stored id falls through to the default logic instead of throwing. A single flagged default is chosen without showing the dialog. With multiple addresses and no default, the address returned by the dialog becomes currentAdresse for both contractor and billing. A cancelled dialog leaves the address unset.